Tests that start a fake web request cannot exercise code that resolves site paths to files on disk. The shop, strategy and site content features need this. Requests begun in tests should behave as if the site lives in the test output folder, so those features can be tested.

Today `BeginRequest` builds an `HttpContext` from a bare `HttpRequest` with an empty file path and "http://localhost/" as the URL, plus an `HttpResponse` over a `StringWriter`. That is enough for code that only reads `HttpContext.Current.Items` to find the `SiteContext`. It gives the request no application root and no physical directory, though, so anything that maps a virtual path fails. The new shop and site content tests probably hit this, since settings such as the shop strategy are likely loaded from files under the site.

I'll build the context from a `SimpleWorkerRequest` subclass instead. It uses "/" as the virtual root, `AppDomain.CurrentDomain.BaseDirectory` as the physical root, and "default.aspx" as the page, with output going to a `StringWriter`. Outside a hosted app domain the default `MapPath` can't be relied on, so I override it to join the base directory with the path. I trim leading slashes first, because `Path.Combine` would drop the base directory if handed a rooted path. The existing `Items[SiteContext.ContextStoreKey]` setup and the optional user stay as they are. The new tests should show that strategy settings and content still round-trip under this request.